The process-editor tests do not describe how the program should behave in its German setup. They expect decimals stored with a point, such as "0.5", "0.2", "1.2" and "0.6". The editor itself shows and reads back commas, and a value typed with a point should also end up stored with a comma. AH and layer thickness (Schichtdicke) are never checked at all. On the handover panel, the step-4 buttons of Unit1 (GO, HOPP, delete) can slip past the right edge of the unit and become unclickable. The tests should catch all of this.

Today the process-editor tests write plans through the form and read columns back out of the database as concatenated text. Several of those expectations use a point as the decimal separator: Vornickel_Stromdichte as "0.5", UserControl12.Strom_Ende as "1.2", and Einbetten_Stromdichte as "0.6". The load test also expects TB_Schutzpotenzial to come back as "0.2". The program runs under a German culture, where the text boxes show and parse commas. So these expectations pin down a format the user never sees and that probably does not survive a round trip through the form. I want the tests to state the comma form that the editor actually presents.

The Einbetten case is the telling one. The test types "0.6" into KSQ_P_TB_Einbetten_Strom_soll and should find "0,6" in Programm_positiv. That means input with a point must be normalised, not just passed through. I still need to check the production path that builds the insert and update values. Some of those values may come from other sources, such as the Positivplan helper or the Schutzpotenzial field. If they are formatted differently, one column may keep a point while the others switch.

I would rather fix the expected strings to commas than tell the tests to accept either separator. A tolerant assertion would hide exactly the inconsistency that breaks loading later. The load test already compares text box contents after B_load, so the stored text and the displayed text have to agree. The main alternative is to store invariant-culture points and convert on display. That would mean touching every reader of these columns, and the existing data and UI already lean on the comma. So I pin the comma.

AH and Schichtdicke have no coverage at all. After saving Kupfer1, I will assert that TB_AH_DM2 and TB_SChichtdicke read "0,83" and "10,25". I will also assert that the Prozesseditor table holds the same pair. Checking both the form and the database catches two kinds of fault. One is a save that writes the wrong value. The other is a recalculation that rewrites the boxes on save. I still need to confirm which earlier test steps produce those two numbers. The query has no WHERE clause, so it relies on Kupfer1 being the only row at that point. That holds as long as nothing earlier in this test saves another plan.

The layout problem shows up right after B_Prozess_anlegen_uebergeben makes Panel_Uebergeben and Unit1 visible. For B_GO_4, B_HOPP_4 and B_loeschen4, I check that the horizontal midpoint lies inside Unit1.ClientSize.Width. I use the midpoint, not the right edge, so a button that overlaps the border by a few pixels still passes while one pushed mostly off-screen fails. Each assertion carries the control's Name, so a failure says which button is lost. Fixing this probably means adjusting anchoring or sizes in the unit control, and I still need to look at that.

The tests then need to pin down five things. Commas appear in every stored decimal column these tests touch, and text typed with a point is stored with a comma. Loading a plan shows comma values in the boxes. AH and Schichtdicke match between the form and the table. The step-4 buttons stay reachable on the handover panel.